The beam-section data attached to corner struts and hanger main strut sections sits behind a two-letter member, `BM`. Readers of the strut helpers and the connection layout code have to guess what it holds, and it is easy to confuse with other abbreviations nearby. I want that member to have a descriptive name, with every caller in the strut and connection code updated to match. Profile dimension, stiffness and connection results must come out exactly as they do today. This is a readability cleanup only, not a change in behaviour.

In this module, two blocks compute `ProfDim` from the profile attached to the strut. Both switch on `StrutSectionType`. For case 0 they read `PRS.Corners(SP_Index).BM`, and for case 1 they read `PRS.Hangers(SP_Index).MainStrutSection.BM`. Each block then looks at `Type`, `IsFlat`, `D` and `bf` on that member. The first block starts a corner from `bf` and switches to `D` when the type is 1 or the section is flat. The second block starts from `D` and switches to `bf` for flat sections that are not type 1. Both blocks then scale the result by `PRS.GeneralInfo.Span`. Every one of these reads goes through the name `BM`, which says nothing about what it holds.

The fix is a straight rename of the member to `BeamData` on the section classes and on every access path. The other option is to keep `BM` as a forwarding alias next to the new name. I am not doing that, because it would leave two names for the same data and the short one would keep spreading. One name used everywhere is the point of the change. Every condition, assignment and scaling step stays exactly as it is, and only the member name in each access chain changes.

While going through the first block, I notice that the hanger branch never assigns `ProfDim` when the type is not 1 and the section is not flat. In the same situation, the corner branch starts from `bf`. I am keeping that logic untouched so this stays a pure rename. Whether the hanger branch should behave like the corner branch needs its own look and a separate change. The code also mixes `Me.SP_Index` and plain `SP_Index`. Inside the member these resolve to the same field, so I am leaving that alone as well.

The rename has to reach more than this file. The class definitions for corners and main strut sections need the member renamed. The stiffness code in the other strut helper reads `A`, `E`, `Ixx`, `Iyy`, `J` and `Type` through the same member, including the argument passed to `ReturnEquivalenArea`. The connection layout assigns `spB` from `project.Corners(sp.SP_Index).BM`. That file has a comment saying the flat/non-flat branch no longer follows the section's stored flag, because the other path forces `IsFlat` from a resource value. I will only touch the member name there. After that I will search the whole project for any remaining `.BM` access.

There is one real risk beyond a compile error. If the section type is serialized by member name, for example to XML, JSON or a settings format, then saved project files may store the old name. A rename could silently load those files with empty beam data. I need to check how the project persists corners and hangers before renaming. If names are stored, the old name has to stay readable or be mapped on load.

Tests should pin down that nothing numeric moves. For both blocks they should compute `ProfDim` on a corner and on a hanger, covering type 1, a flat section that is not type 1, and a non-flat section that is not type 1, and check the result against known `D`, `bf` and span values. For the double-member branches they should check that the horizontal spacing is applied the same way as before. For stiffness, `A_ST` for a double corner should still be twice the section area, while `Ixx_ST`, `Iyy_ST` and `J_ST` stay single. A round-trip load of an existing saved project should confirm that the beam data survives the rename.